The purchase-plan list query, ma_pr_get_purchase_orderplan_list, is dispatched with ProcessRMType.AutoRun_ReturnModel. Sibling data-access calls in the merchant-assistant layer are moving to one consistent invocation type. This query should be invoked the same way as the other stored-procedure reads, so it behaves the same.

Right now this method builds its parameter array, including @OperId and @sheet_no, and calls GetDBHelper().SelectSqlByDataSet with ProcessRMType.AutoRun_ReturnModel, the procedure name and a trailing "0". The other merchant-assistant data-access classes are being aligned on ProcessRMType.SqlStore. That includes the sibling purchase-order class that calls this same procedure, the new AbsPurchaseOrderDI base, and the region, transfer, request, customer and sales queries, which used Proc, FUNCTION, StoreProcedure, Realized, or no type at all. Leaving this one call on AutoRun_ReturnModel would mean the same procedure goes through different helper paths depending on which subclass Create picks.

The fix only changes the enum argument. The procedure name, the parameters and the "0" stay as they are. I haven't confirmed how SelectSqlByDataSet treats SqlStore compared with AutoRun_ReturnModel, so that still needs a look. A test should confirm that this subclass returns the same DataSet shape as its siblings for a given sheet number and operator.